In the save dialog, the action button's enabled state ignores the chosen location. For Server or Raise Issue, it should be enabled only while the server connection is up. A stored Raise Issue location should also fall back to Sandbox when no configured server link is selected, as a stored Server location already does. Otherwise the dialog can open on an option that was never added.

The button-state code calls HelperUtil.IsOneOf(ExecutionLevel.Server, ExecutionLevel.RaiseIssue). This compares Server against RaiseIssue, which is never a match. So the negated condition is always true, and actionButton is enabled for every location, even when serverPanel.IsServerConnected() is false. The comment above it says the connection should decide for Server and RaiseIssue. The fix is to pass SelectedSaveLocation() as the value being tested, so IsOneOf checks the current selection against both levels.

NavigateSaveLocation has a similar gap. It falls back to Sandbox only when the stored location is exactly Server. The Server and RaiseIssue options are both left out when no configured server link is selected, so a stored RaiseIssue would point at a missing option. I'll widen that check with the same IsOneOf helper and update the comment. The configuration is still read twice, once to check and once to apply, and I'm leaving that as is. Tests should cover: Sandbox, Module, File and Clipboard keep the button enabled whether or not the server is connected; Server and RaiseIssue enable it only while connected; and a stored RaiseIssue with no configured link ends up on Sandbox.